The tower sweep test opens the tower panel by raising the UI-open event for "pata_panel" straight from the client event manager. A player never does that. The test should reach the tower panel the way a player does, through an NPC whose server-given function link opens it from the talk panel. That way the path from the NPC link to the panel is covered too.

Right now TowerSweepPanelAsksTheSweepStateAndShowsTheFloorsLeft calls ClientEventManager.AddEvent(GEUIOPEN).AddParameter("pata_panel") itself. It then opens CClimbTowerPanel and goes on to the sweep panel. This skips everything between a server-sent NPC function and the panel. If the talk panel stopped parsing or raising the link, this test would still pass. I want the panel opened by a real press. I'll use the NPC helper: Talk puts an NPC beside the user and opens talk_panel. Offer sends BOTCHAT:NPC_FUNCTION_INFO with one function whose link is the numeric GEUIOPEN id, a colon and "pata_panel", then waits until Btn1 shows its name. Pressing "Anchor_BottomRight/Window/Btn1" should then raise the same event the test used to raise by hand.

The NPC needs a slot and an alias; I'll use 33 and 3003. Other tests probably use their own slots, so I should check for clashes. The NPC must not leak into later tests, so after the panels are closed the test removes it with NpcWorld.Remove(server, 33). After that the test should still pin down the same things as before: MSG_TowerInfo_Request on open, the sweep button, and MSG_TowerRushCancel_Request.